Callers that want to walk or query an inverter article's efficiency curves as a list have no way to do so today. Only the raw array is exposed, and it can be Nothing. I want a list view of those curves that never comes back Nothing, so new evaluation code can use it directly.

The article class keeps its efficiency curves only in ArrWechselrichterWirkungsgradkurven. It starts as an empty array, but since it is a settable property it can still end up Nothing. Code that wants list semantics would have to copy the array and guard against Nothing every time. The curve type is gaining Spannung and getWirkungsgrad, which suggests other code is going to iterate over the curves, for example to pick one by voltage. So a convenient list accessor is worth adding.

I am making it a read-only property that builds a new List from the array on each read, and returns an empty list when the array is Nothing. I am not adding a second stored list. That would need to be kept in sync with the array and could change how the article is persisted. The cost is that a caller who adds to the returned list does not change the article, so the doc comment should be read that way. A test should check three things: a Nothing array gives an empty list, the list keeps the same order and count as the array, and mutating the returned list leaves the array unchanged.